The scripts are full of redundant casts and conversions: `Instantiate(x) as GameObject`, `(GameObject)Instantiate(...)`, and `.gameObject` called on values that are already GameObjects. This clutters the code and draws redundant-cast warnings. The noise should be removed without changing runtime behaviour.

In GameController3, the marker loop clones `pathShowObj` with `Instantiate(pathShowObj) as GameObject`. `CreateBall` does the same with `Instantiate(obj.Ball) as GameObject`. Unity's `Instantiate` is generic, so passing a GameObject returns a GameObject, and the `as` cast adds nothing. That is probably why the editor flags it as redundant. Dropping the cast keeps the same type and the same result, and `newBC` is still activated and named "Ball" plus `ballNumb` as before.

The same pattern runs across the project, so I am cleaning up the other scripts in the same pass. MenuControl, LevelTargetPage, Test1 and LevelComplete have the same `as` or cast around `Instantiate`. PowerUpsManager wraps `InstantiateAPS` in an `as GameObject`, which I believe is redundant because it probably returns a GameObject already; that needs a check before the cast goes. PageAnimationBase and LevelTargetPage call `.gameObject` on values already typed as GameObject.

A `.gameObject` conversion is only safe to drop where the variable really is a GameObject. `Buttonobj` is a GameObject parameter, so that case is clear. `Poup2`, `btns`, `scoreObj` and `timerObj` need their declarations checked before I remove `.gameObject` from them. No behaviour should change, so the test is simply that the scripts compile cleanly and that spawning balls and path markers still works as before.